When someone leaves a simulation exam with the exit button and confirms, the paper's clock keeps running. When its time runs out, the left paper is still submitted and marked as done. A left paper should stay unsubmitted so it can be continued later.

The exit handler probably sets a DialogResult and calls this.Close(). It deliberately does not dispose the form, because disposing a modal form under Mono left its owner window disabled. The timer is never stopped, so it keeps firing after the window is gone. When _papertotalSecond reaches zero, the tick submits the paper through SumitExam, and IsDone ends up true in the Paper table. I'll disable the timer in the exit path just before Close, rather than disposing, so the Mono workaround still holds. In SumitExam the timer is only turned off after an early return. A submission that bails out there leaves the clock ticking, so I'll disable it at the top of SumitExam instead.

The test opens a continued paper (mode 3) and shows it. It sets _papertotalSecond to 0 through reflection, so the next tick would be the timeout, then presses btnExit and answers yes. After that it pumps Application.DoEvents for about two seconds so any remaining tick can fire. Finally it asserts that the paper's IsDone is still false.